The update service compares each file's install mode against a raw "ifMissing" string in three separate places: planning, deletion filtering and installation. A typo in any one of them would silently break the rule that these files are never overwritten or deleted. The service should check this mode through one shared definition, with behavior unchanged.

Right now UpdateService repeats the literal "ifMissing" three times. It appears in the planning loop, which treats an existing ifMissing file as current without hashing it. It appears in the deletion query, which skips ifMissing files that are missing from the new manifest. It appears in the install loop, which re-checks existence so a file that has appeared since planning is left alone. These three checks only work as a set. If one drifts from the others, for example through a misspelling or a change of case, local edits could be overwritten or a user-kept file deleted, and nothing at compile time would catch it.

I'll compare against the IfMissing member of an InstallModes holder instead of the bare string. No other code file changes alongside this, so that holder probably already exists elsewhere in the project, and I should confirm that it exists and that IfMissing's value is exactly "ifMissing". The comparisons stay plain string equality, so matching is unchanged, including its case sensitivity. Tests should pin down three things: an existing ifMissing file is neither hashed nor replaced, it is never queued for deletion, and a missing one still gets installed.